Changing one of the channel-list filter options reloads the last opened transponder list, but only the main list starts fresh. ListView4, which is probably filled from the same load, keeps its old rows, so they likely pile up or show channels the new filter should hide. After any filter change or reload, ListView4 should match the current filter exactly.

Each filter handler, including the one that also enables or disables CheckBox4, does the same thing: it clears ListView1, calls loadCSV(LetzteGeladeneTransponderliste), and runs TextBox6Refresh again only when TextBox6 holds text. The reset path that clears ListView3 and ListView1 does not call loadCSV right after clearing them. loadCSV probably adds rows to ListView4 as well. Because nothing clears ListView4 first, each reload probably adds its rows on top of the old ones instead of replacing them. I will clear ListView4 next to every ListView1.Items.Clear() that comes before a reload, and in the reset path too. I could move the clearing into loadCSV, but the callers clear the lists themselves today. Keeping that pattern means I don't change loadCSV for other callers that may rely on it not clearing.

Rows go into a sorted ListView while loadCSV is still filling it, so the ListViewComparer needs a look. Its Compare reads SubItems(SortColumn), and a row that has just been added may not have that column yet. A test should load a list, toggle each filter on and off, and check that ListView4 holds the same rows as after a fresh load, with no duplicates. It should also check that a non-empty TextBox6 filter still applies after the reload.